The album's chest popup no longer builds its summary-page swipe table. The table size is currently taken straight from the popup scene's bounding rectangle, and that does not fit what table creation expects now that the popup sits on the shared chest popup base. Summary pages should lay out at the popup's size again.

In the summary-scroll setup, the popup builds a RewindOneNavigationBehavior for summaryPageCount and wraps it in a ScrollControlsBehaviorAggregator. It then calls CreateTable<object, AlbumPotSummaryUiControl>, passing _scenePotPopup.BoundingRect.Size as the size. That summary control now comes from the shared chest summary control, and the popup class is probably built on the new shared chest popup base. So CreateTable probably expects a different size type than the one BoundingRect.Size returns, and the call no longer lines up.

The smallest fix is to turn the rectangle into the expected type with the ToSize() extension from Evtero.Utils, which means adding that using. I could change the table-creation signature instead, but other popups share it. I should confirm that ToSize() keeps the same width and height as the old Size, so the pages lay out exactly as before. A test should check that the table's page size matches the popup's bounding rect and that all summaryPageCount pages are created.